Reading the Program Info over UDP returns a string that is missing its last character. The info sits at the end of the reply frame with no terminator, so the whole tail from the 13th byte onward should be returned, without losing the final byte.

The code copies the Program Info out of bReadSdoByteFrame starting at index 12. It sizes bProgramInfo as Length - 12 - 1 and loops to that same bound. The comment explains the extra -1 as "indexes start at 0", but that mixes up a count with a last index. The number of bytes from index 12 up to the end of the frame is Length - 12. With the loop condition `i < Length - 12`, the last index read is 12 + (Length - 13) = Length - 1, the final byte. So the current code always drops one byte of the message, and nothing shows a terminator there that would justify skipping it.

The fix is to drop the -1 in both the array size and the loop bound, and to correct the comment. Other callers that trim or pad this result to work around the short string probably need a check. Edge case: a frame of exactly 12 bytes gives an empty array instead of a negative length. A test should feed a frame with a known payload after 12 header bytes and assert that every payload byte, including the last, comes back.